The motion form no longer builds against the current communicator library. Its repeat, repeat-grid and homing handlers still check the connection state, the communicator's return codes and the grid identifier under older names. The other motion-related forms use a different mix of names for the same things. I want this form to use the library's current names for the connected state and the no-error result, and the current identifier for the repeat grid. Every handler should behave exactly as it does now. The goal is a clean build and one consistent vocabulary across the forms, so later changes do not trip over stale names.

This form decides everything from two kinds of checks. First, each handler runs only when `UniCommunicator.Connection` equals the connection status `CON_OK`. That covers the repeat start path for axis 1, the grid cell clicks on columns 12 and 13, and the homing start. Second, the results of `GetRepeatStatus`, `StopRepeat`, `SetRepeatPosition` and `StartHomingMethodEx` are compared against `EMotionErrorCode.SUCCESS`. A mismatch shows a message box and logs, or, for `SetRepeatPosition`, only logs. The end-edit path also starts `ThreadEndEditToGrid` with `(int)DataGridNumber.GridMotionRepeatAxis1` as its parameter.

The trouble is naming rather than logic. The communicator now exposes the connected state as `ConnectionStatus.Connected` and the no-error code as `UniError.NO_ERR`. The forms have drifted apart on this. One compares against `CONNECTED`, another against `Opened` and also switches on a `UNI3Error.NO_ERR` case. This form uses `CON_OK` and `EMotionErrorCode.SUCCESS`. I am bringing every form onto the same names, so this file has to follow. Otherwise it stops compiling, or it keeps pointing at identifiers nobody else uses.

The fix is a straight rename at each use site, with every comparison left exactly as it is. The checks stay as equality on the connection state and inequality on the error code. The 2.12 version gate around the repeat status query stays as it is, and so do the message and log texts. I considered keeping the old names as aliases so this form could stay untouched. That would preserve the very inconsistency I am removing, and the other forms are moving to the same target names anyway. Wrapping the connection check in a helper is also not worth it for a rename; it would widen the change for no gain in behaviour.

The first edge case is the grid parameter. `ThreadEndEditToGrid` receives an `int` and probably switches on it to pick which grid to commit. Whatever `GridNo.Repeat` casts to has to match the value that method dispatches on for the repeat grid. I still need to check that method and the enum definition together. If the numbering moved, the end edit would silently commit to the wrong grid or to none. The second edge case is that `UniError.NO_ERR` must be the same value the communicator returns on success. Otherwise every call would suddenly look like a failure. That needs a look at the library's enum too.

Other things move with this. The communicator's `ConnectionStatus` has to offer `Connected`. The error enum has to be reachable as `UniError` from this namespace. The grid enum has to provide `Repeat`. The sibling forms for touch probe and homing get the same treatment, with their column enums renamed alongside. The new device search class already speaks in terms of the same communicator, so it should agree with these names. Anything else still using `CON_OK`, `EMotionErrorCode` or `DataGridNumber` will surface as a build error, which is the check I want.

For tests, the main point is that behaviour is unchanged. With a communicator stub reporting `Connected`, the repeat and homing handlers should reach their device calls. In any other state they should do nothing. A stub returning something other than `NO_ERR` from `GetRepeatStatus` or `StartHomingMethodEx` should still produce the warning and the log entry. A failing `SetRepeatPosition` should log without a message box. Ending an edit in the repeat grid should hand `ThreadEndEditToGrid` the value it maps to the repeat grid.